Requests made through the field-serializing `SendRequest` overload always go out over plain HTTP, even when the caller asks for HTTPS. Also, a failed request crashes when no retry callback is registered. Callers' HTTPS choice should be respected, and a failure without a retry handler should not throw.

The overload that serializes `fields` with JsonFx takes an `isHttps` argument, but it forwards a hard-coded `false` to the string-based `SendRequest`. That flag is silently lost for every caller of this path. The transport side is gaining HTTPS handling alongside this work: the scheme is rewritten when `IsHttps` is set. So forwarding the real value is all that is needed here.

In the failure branch, the code calls `RetryCallback()` unconditionally. When nothing is assigned, that throws a NullReferenceException, and the failed request stays first in the list. The queue then probably stalls. I check for null and call `DropRequest()` as the fallback. Retrying with no handler would loop on the same failure, and leaving the request in place would block everything behind it. A test should check two things. First, that an HTTPS flag passed to the field overload reaches the inner call. Second, that a failure with a null `RetryCallback` drops the head request and still returns -1.